In the reward mode, once the player runs out of attempts, the next round (a diamond apple's) still starts behind the revive panel while the player is choosing whether to revive. No round should begin until the revive is accepted or skipped.

ToNextGame currently returns early only when curGameState is GameState.Game_End, which guards against scheduled callbacks firing after the result is settled. When the last attempt is spent, the revive panel opens but the state is not yet Game_End. A pending callback can therefore reach ToNextGame and start the next round underneath the panel. I plan to add attackTime <= 0 to the same early-return condition and widen the comment to cover the revive case. That is simpler than cancelling each scheduled callback when the panel opens. I still need to confirm that accepting a revive gives attackTime a positive value before ToNextGame is next called, or the game would stay stuck.

The RewardTests flow spends the attempts and then waits on the revive countdown. It currently waits until time_t reads "10". I'll make it wait until "8", so any stray callback has time to fire. Then it asserts that GameObject.Find("diamondapple(Clone)") is null before tapping cancelBtn and checking that the end panel appears.